Several view models in BELLETO.ViewModel.Main compare entity types against encoder members that are spelled inconsistently: Encorder in this file, and ENCODER, Ecoder, Encoders and Entity_Encoder elsewhere. The EntityTypes enum is being settled on one set of names, so these comparisons need to use the single Encoder name. Otherwise the code won't build, and encoder filtering and collection won't keep working as before.

In this view model, the selection-change handler and the refresh path read the current entity from _encoderOper or _favOper. Each path checks that the entity is not an encoder before it clears EncoderCol and calls AddEncoderS. AddEncoderS walks ObjectControlS recursively and adds children that are encoders and either online or allowed to operate. All three checks use EntityTypes.Encorder, a misspelling. Sibling view models spell the same member differently again. The enum is moving to a single Encoder member, so these references have to follow.

The fix is a rename only. Each comparison, including its != or == sense, the IsOnLine/IsAllowOperate condition and the _oldEntity guard, stays exactly as it is. I could add an alias member to the enum instead, but that would keep the confusion alive. Pointing every caller at Encoder is cleaner. Other files also need updating: the group and filter type constants, the favorites type, the action types and the video window use types. A test should confirm that AddEncoderS still collects only online or operable encoder descendants, and that selecting an encoder node does not clear EncoderCol.